The code that copies library files and folders from OneDrive onto the device puts explicit casts in front of the awaited results of CreateFileAsync and CreateFolderAsync. These casts make the code noisier and harder to read. Please tidy the copy routine so it states its intent plainly without changing behaviour.

The copy routine gets a source stream from this.library and creates the target with targetFolder.CreateFileAsync using CreationCollisionOption.ReplaceExisting. It casts the awaited result to StorageFile. For folders in the library it calls CreateFolderAsync the same way and casts the result to StorageFolder before recursing. Those awaits probably already return StorageFile and StorageFolder, so the casts add nothing and only clutter the code. I'll confirm that against the declared return types before I rely on it.

I'll drop the casts and keep the explicit declared types on the locals instead of switching to var, so the type each step produces stays visible. The collision option, the stream handling and the recursion stay the same. Behaviour shouldn't change at all. A test that copies a library holding a nested folder and a file already on the device should still overwrite that file and rebuild the subfolder with ReplaceExisting.